In the agreement form, a couple of local variables have cryptic one-letter or abbreviated names: the customer lookup object is called `cus`, and the customer table adapter in `Customer_Init` is called `a`. This makes the code harder to read and search, and it doesn't match the descriptive naming used elsewhere in the form. Give these locals meaningful names. Behaviour must stay exactly the same, with no change to lookup, filling or connection handling.

Two spots in this form use throwaway names. In the handler that resolves a customer from `PRICELIST_NO.Text`, a `QuadeVex.CUSTOMER` instance called `cus` calls `Get`. On "OK" it copies `Customer_ID`, `CustomerAddress`, `Tel` and `Tax` into `GLKCUS`, `txtCusAddress`, `txtCusTel` and `txtCusTaxID`. In `Customer_Init`, a `CUSTOMERTableAdapter` called `a` gets its connection string from `SqlHelper.ConnectString` and then fills `dsCustomer1.CUSTOMER`. The same cleanup is going on in the companion file, where `Detail`'s parameter `fn` becomes `sqlHelper`, so these locals should follow suit.

I'm naming them after their types: `cCustomer` for the lookup object and `cUSTOMERTableAdapter` for the adapter. The adapter name is a bit awkward, but it follows the camel-cased type name and I'd rather stay consistent than invent a new convention. Both variables are local to their methods, so there is no risk of colliding with fields or callers. I still need to check that neither new name shadows a member of the form. The comment about the fill having no ClearBeforeFill setting still applies, and I'm leaving it as is.

This is a pure rename. Every call, argument and control assignment stays the same, as does the `Cursor.Current` handling around the fill. No test can tell the difference in behaviour. A successful build plus a quick manual check is enough: choose a price list number and confirm the customer fields fill in, and open the form and confirm the customer list loads.